The playing menu still checks for the old `GameMode.SingleRoad` value in its free-mode branches. The game modes have been redefined, with the one-way four-lane mode now called `OneWayFourLane`. The menu should treat that mode together with `TwoWayFourLane` as a free mode, both during initialization and during play.

PlayingMenu has two places that pick out the two regular free modes. One is the initialization branch, which sets up no traffic-density list. The other is the per-frame branch that handles the car's life state. Both compare `dataConfigure.currentGameMode` against `SingleRoad` or `TwoWayFourLane`. The `GameMode` enum is now defined with `OneWayFourLane`, `TwoWayFourLane`, `Challenge`, `TimeTrial`, `TimeAttack` and `Casual`, and has no `SingleRoad`. So the old comparison no longer names a real mode, and the one-way free mode would miss both branches.

The fix is to swap `SingleRoad` for `OneWayFourLane` in both conditions and leave `TwoWayFourLane` alone. This matches how Racer.Damaged now groups the free modes. I keep the comparisons explicit rather than folding them into a helper, so the edit stays small. Other code that still uses the old enum names probably needs a look too. A test should check that starting in `OneWayFourLane` goes down the free-mode init path and the life-state path, and that `Casual` does not.